When a label's rich text fails to lay out, the measure pass catches the error, builds an error message and sizes the label to fit it. The draw pass then ignores that message and still draws the broken text, or its shortened form. The result is an element sized for one thing and showing another, and the error never reaches the screen. The label should draw the error message it was measured for, with the highlight sized to match. The translation-centred label variant has the same problem and needs the same fix.

Today InternalMeasure wraps the layout of _richText in two try/catch blocks. On an exception it sets _errorText's font to the label's font and its text to BuildRtlError(exception), then measures _errorText, so the label's size comes from the error text. Nothing records that this happened. Draw picks its layout only from _autoEllipsisMethod: _richText when that is None, otherwise _autoEllipsisText. It sizes the highlight from _richText.Measure(null). So the error text sets the size but is never drawn, and the highlight and alignment use the failed text.

I'll add a protected bool, _measureFailed. It is reset to false at the start of every measure and set true in both catch blocks, so a later successful measure clears it. Draw will choose _errorText ahead of the ellipsis choice when the flag is set, and the highlight will measure whichever of the two is in use. I considered reading the error state from _errorText.Text being non-empty, but that text is never cleared after a success, so it can't show the current state. An explicit flag tied to the latest measure is more reliable. The disabled-colour handling sets IgnoreColorCommand on whatever layout was chosen, so it covers _errorText too. _errorText already has SupportsCommands off.

TranslationCenteredTextLayout repeats the same layout selection and _richText.Measure(null) in its own draw, so _errorText and the new flag both need to be protected rather than private. That class then gets the same two changes. A test should lay out text that throws, measure it, and check that draw uses _errorText and the highlight size matches the error text's measure. It should then set valid text, measure again, and check the label draws _richText or _autoEllipsisText as before. A wrapping label should be included too.